Across the image data classes, exceptions are raised with bare numbers such as 11, 18 and 21 as the error code. Someone reading an Attach, Clear, Copy or SignedToRGB method cannot tell what a failure means without looking the number up. A typo in one of these numbers would also go unnoticed. I want every throw site in this file to state its error by name: invalid parameter, invalid channel, not supported. Callers must still receive exactly the same codes as today, so existing handlers that check the code keep working. The result should be readable and consistent with the sibling files.

Right now every guard in this part of the image class builds its CFviException from a literal integer. There are three values in play. The first is 11, used for null images or elements in Attach, the out-of-range channel in the single-channel Attach, bad option or channel arguments in Clear, ClearForChannel, ClearRGB and ClearRGBForChannel, a null src or bad option in Copy, and a null dst in SignedToRGB. The second is 18, used when the scanner list for Attach cannot be used. The third is 21, used when Copy gets a region that is neither a CFviRectangle nor a CFviObject. Nothing in the code says what those numbers stand for, apart from one comment in Copy that mentions "error 21".

The cause is simply that the codes were never given names. The same numbers are repeated in the pixel scanner, the region and barcode classes, and the other image partials, where 12, 16, 17 and 23 also appear. I am converting all of those files together, so one vocabulary covers the whole data layer. I will use the named members of FVIL.ErrorCode: INVALID_PARAMETER for 11, INVALID_CHANNEL for 18 and NOT_SUPPORTED for 21. The other files map 23 to NOT_ALLOCATED, 17 to INVALID_IMAGESIZE, 16 to INVALID_IMAGETYPE and 12 to INVALID_OBJECT.

I could add private constants in each class, or leave the literals and add a trailing comment. Both would scatter the meaning again and let the copies drift apart. A single shared set of names is the option the surrounding files point to. This is purely a renaming, so I am deliberately not reclassifying anything. The single-channel Attach rejects a bad channel with 11, not 18. That is inconsistent with GetPixelScanner, but changing it would alter what callers observe, so it maps to INVALID_PARAMETER exactly as before. The same rule applies to ClearForChannel's channel check.

Before relying on the names, I still need to check two things in FVIL.ErrorCode and CFviException. First, each name must carry the same numeric value as the literal it replaces. Second, CFviException must accept the named value in both its two-argument and three-argument forms. If ErrorCode is an enum, the constructor probably needs an overload or the members need to be plain int constants. The messages and the "FVIL::Data::CFviImage::..." location strings stay untouched. The comment in Copy that says "error 21" can probably stay, since the value is unchanged, though naming the code there would read better.

Some places still use numeric literals outside exceptions. In the other files, GetDataID in several classes returns 22, 1100 and 1600 directly. I am switching those to return the class's DataID, so that each value sits in one place. That is related cleanup, and I should confirm each DataID holds the number that was returned before.

A test should pin down that the observed codes do not move. Clear or ClearRGB with option 2 should still report 11, and ClearForChannel with a negative channel or one equal to Channel should also give 11. Attach with a null image, or with a list containing a null element, should give 11. Attach with an empty list, or one longer than 16 scanners, should give 18. Copy with an unsupported region type should give 21, and SignedToRGB with a null dst should give 11. Checking the integer code rather than the name catches any mismatch in the constant table.